The grid input tests cover only one way of entering a quantity on a command line: opening the cell's editor and setting its text. Users often do something else. They select the quantity cell without opening it and just type digits, and the grid opens the editor on the fly. Nothing checks that a value typed this way, then confirmed with Enter and saved with Valider, ends up recorded on the order line. I want that typing path covered, so a regression that drops or mangles typed digits is caught.

Today the test class for grid input simulates three user gestures: the tactile tiles, the units' Type cell, and Enter inside an open cell. `Entree` walks down the `ActiveControl` chain from the form to the control that has the focus, then hands it a WM_KEYDOWN through `PreProcessMessage`. `OuvrirCellule` puts the grid's first row and a named column in focus, calls `ShowEditor`, and pumps messages. The command-line test builds an order for C001, opens the quantity editor, sets its text to "2", presses Enter, clicks `BarBtnValider`, and reads `dol_quantite` back through a fresh `UnitOfWork`.

What's missing is the case where the cell is focused but closed and the user types. That goes through a different route: the grid receives WM_CHAR, opens the editor itself, and passes the character on. The existing test never touches this, because it writes straight into `ActiveEditor.Text`. A bug in how the character that triggers the editor is carried over, such as the first digit being lost so "12" turns into "2", would go unnoticed.

I'll split the existing helpers rather than copy them. The focus walk leaves `Entree` and becomes a function that returns the focused control, so that a new typing helper can find the target again for each character. After the first character the target moves from the GridControl to the in-place editor, so I can't look it up only once. I can't send WM_CHAR through `PreProcessMessage`, because that is for keyboard preprocessing. I'll call the protected `Control.WndProc` by reflection, which is the closest thing to the message actually arriving, and pump `DoEvents` after each character. In the same way, the part of `OuvrirCellule` that places the focus becomes its own function, and `OuvrirCellule` calls it and then `ShowEditor`. I'll also add a `DoEvents` before setting the focus, so that pending layout after `Show` has settled.

The command-line test body is long, and both gestures share the setup, Enter, Valider and the read-back. So I'll turn it into a private function that takes the input step as an `Action(Of Form)` and returns the stored quantity. The existing fact passes its editor-text lambda and expects 2. The new fact focuses the quantity cell, gives the GridControl the focus, types "12", and expects 12. I pick a two-digit value on purpose: it shows that the first character, the one that opens the editor, is kept and not replaced by the second. A single digit would not tell those apart.

Edge cases: if the grid has no focus, WM_CHAR would go to some other control, which is why the GridControl is focused explicitly. `Focalise` follows `ActiveControl` down from the form and stops at the first control that is not a `ContainerControl` with an `ActiveControl`. This should reach the grid's in-place editor once it is open, though that is probably worth confirming on the first run. The `Repondeur` timer is still active, so any message box that comes up is recorded rather than blocking.

The class summary needs to list digits typed on a closed cell among the gestures it covers. No other file should need to change. What the test has to pin down is the exact stored value of 12 after typing, Enter and Valider. The original fact still asserts 2, so the refactor doesn't weaken the earlier path.